The school station's video chat does not work reliably with the shared dictionary. Its checks for whether the link is up compare against a status value that probably does not match what the dictionary reports for an open link. Because of that, frames, sensor-driven presence changes and the clean close on exit can be skipped. The camera-capturing flag is also written under a key that is not a path, so the other station probably never sees it. The station should act whenever the link is open, and the flag should appear where the other end reads it, so each side knows whether the server's camera is running.

Every guard on SD.Status in this form compares against ConnectionStatus.Open. That covers the frame-sending path, the interfaceKit1_SensorChange handler, the stopped-image publishing and Form1_FormClosing. The dictionary signals an open link through its Opened event, and the status it reports is probably Opened too. If so, these comparisons either fail to build or never succeed. The effects would be that no frames go out, sensor readings never flip the presence radio buttons, and SD.Close is never called when the form closes. I will compare against ConnectionStatus.Opened in all four places. Changing only some of them would leave the behaviour inconsistent.

The second problem is the ServerCameraCapturing key. The dictionary stores entries by path, and the new key is "/ServerCameraCapturing" with a leading slash. I still need to check that cameraCapturingSubscription, and whatever reads the flag at the other end, use that same slash form. The presence flags need the same check. Both writes of the flag need the new key: the one after the subscription's EndInit and the one after the camera state changes. If either is left on the old key, the two stations will disagree.

Timing also matters. A client used to write the flag right after setup, and the server's snapshot of its own entries could arrive afterwards and overwrite it. The dictionary's Open now waits on a client until the server's entries have arrived before it returns. That lets me keep the flag writes where they are rather than moving them into an Opened handler. The closed path sets the same event, so a failed connection does not hang Open.

A test should pin down a few behaviours. A sensor change is ignored unless the status is Opened. FormClosing calls Close only on an open link. Toggling the camera shows up at the other station under "/ServerCameraCapturing". A client's initial write of the flag survives the server's initial entries.